The small dialog forms such as the edit-record, add/edit-user and unimportable-email-settings windows each carry their own copy of the same code. That copy covers the account-database query routine, the block that makes the form a fixed, centred dialog, the loop that lays out captioned rows of controls, and a long hand-built error message in every Catch. The copies have started to drift, and fixing one means fixing them all. I want that code kept once, with every form looking and behaving as it does today, including the error details a user sees.

frmEditRecord's constructor sets Name, Text, FixedDialog, CenterParent and a client size of 420 by 330 by hand. It then walks a jagged Object array of caption and control pairs. For each pair it adds an auto-sized label at x 15, one y+3 down, and sets the control's bounds to 130, y, 270 wide and 24 high, stepping y by 32 from 15. Once the loop ends, the running y sets where lblNote goes. Each Catch builds a MsgBox from strGlobalErrorString, a "Procedure: PRINEREX.…" line, Err.Description, Err.Number and strGlobalErrorStringEnd. At the bottom sits a private RunSQL. It picks OleDb on cnnhomebrd (rewriting @names to ?) or SqlClient on cnnhome by intDatabase, binds values in order, opens the connection if it is closed, and returns a DataTable or Nothing.

frmAddEditUsers has the same RunSQL word for word and the same layout loop, with x 140 and width 220. frmUnimportableEmailSettings has the same dialog setup and the same error boilerplate. Nothing in the forms needs a private version.

I'll put these in a shared Friend module. RunSQL moves there unchanged and becomes Friend, and the per-form private copies go, so existing calls resolve to the module without edits. A SetUpDialog helper takes the form, name, caption and size. An AddLabelledRows helper takes the form, the control x and width, and a ParamArray of caption and control pairs, and returns the next row's top. frmEditRecord needs that return value for lblNote. frmAddEditUsers can ignore it. I pass the column x and width as arguments because the two forms differ there. The 15 start, the 32 step and the 24 height are the same in both, so they stay fixed inside the helper. I considered a common base form class, but these forms lay out their buttons and extra controls differently, and a base class would force designer-style inheritance on them for little gain. Plain helper calls keep each constructor readable.

The error text becomes a call that takes only the procedure label, such as "frmEditRecord.cmdSave_Click". The old strings all begin with "PRINEREX.", so the shared routine probably prepends that. I still need to check that it does, and that it reads Err.Description and Err.Number the same way the inline text did. Otherwise the user-visible message changes. frmUnimportableEmailSettings' VisibleChanged label was already missing the form name, and I keep that label as it was rather than quietly renaming it.

For edge cases, the row arrays become bare {caption, control} literals. Their element type has to come out as Object so the ParamArray of Object() accepts them. I need to confirm that this compiles under the project's Option Strict setting. The empty caption next to chkAdministrator must still add an empty label, as it did before. The OleDb path still depends on parameters being supplied in @ order, and moving RunSQL into a module does not change that. Any other form that defines its own private RunSQL would now shadow the shared one, which is harmless, but I should check the other forms and remove their copies too.

For tests, I'd check that each dialog comes out with the same Name, Text, border style, start position and client size as before. Each labelled control should keep its exact bounds, with lblNote on frmEditRecord at the same y. A forced exception should produce the same message text. RunSQL should return rows for a query and Nothing for a non-query on both database kinds.